In CaprazRuzgar's Update, the checks that fire the crosswind shear event compare Kalkarken and Inerken against a local variable that is always true. This obscures a simple "flag is set" check. The code should say that directly so the one-time firing logic is easy to read and maintain, with behaviour unchanged.

Right now Update declares a bool ab on every frame and assigns it true, and ab has no other purpose. When the aircraft's altitude is in the right band, the z-position check decides which flag to test. If z is below 5000, Kalkarken == ab is tested. Otherwise Inerken == ab is tested. If the flag passes, UcakModel receives "WindShearC" and that flag is cleared so the event happens only once. Since ab can only ever be true, the indirection makes the reader go looking for where ab might change, and it never does.

I'm removing the local and comparing each flag to true directly. I'm keeping the explicit == true rather than a bare flag test so the edit stays minimal and the intent stays obvious. The result is identical. Nothing outside Update depends on ab, so no other code in this class needs changing. A test should check two things. Below 5000 on z, with Kalkarken set, exactly one WindShearC is sent and Kalkarken becomes false. At or above 5000, the same holds for Inerken.